In StyleAnalysis, the accumulator for the final coverage value in the style profile is named `majorSeconds`. It actually sums the confidence-weighted duration of every event that has any chord, not only major chords. The name suggests a major/minor measure that the code does not compute, which invites wrong fixes or wrong use. The variable should be named for what it holds, and behaviour must not change.

Today the loop over `sections` adds each section's `DurationSeconds` to `analyzedSeconds`. For every event with `Chord >= 0`, it adds `DurationSeconds * Confidence` to `majorSeconds`. There is no check on chord quality. The ratio `majorSeconds / Math.Max(analyzedSeconds, 1e-12)`, clamped to 0..1 and forced to 0 when `motifs` is empty, is therefore the share of analyzed time covered by confidently detected chords. The name `majorSeconds` is simply misleading. The right fix is to rename it to `chordSeconds`. Adding a major-only filter to match the old name would change the meaning of the profile field, and nothing here asks for that.

This is purely a rename. The loop, the `Chord >= 0` condition, the clamp, the `1e-12` guard and the empty-`motifs` case all stay the same, so the output should be bit-identical. The accumulator is a local, so no other code refers to it. I am doing the same kind of naming cleanup in the spectrogram and acoustic analyzer code, where helpers and buffers are named for something other than what they hold. A test only needs to confirm that the coverage value is unchanged for a fixed input: a mix of chorded and unchorded events gives the expected weighted fraction, and empty motifs give 0.